Script commands that set a character's scale or rotation with a bracketed value such as [x,y,z] do not apply the intended values. The leading bracket is kept in the text being parsed, so the first component is misread. Separately, the speaking character's name starts out null before any speech command runs, which can break code that reads it. Both should behave correctly from the start.

When the scale and rotation handlers find the '[' and ']' positions, they call Substring(l, r - l). That slice starts at the opening bracket itself and stops just before the closing one. After Split(','), the first element therefore begins with '[', so parsing x probably fails and x keeps its default of 1, or throws, depending on how the parse is done. The correct slice starts at l + 1 and has length r - l - 1. The existing guard l < r keeps that length at zero or more. An empty "[]" gives an empty string, and the params_.Length >= 1 branch still needs to cope with an empty first element. I fix this in both the scale and rotation blocks, since they are copies of the same logic.

m_SpeechCharaName has no initializer, so it is null until speech sets it. Comparisons or length checks elsewhere probably assume a string, so I initialize it to string.Empty. A test should check that "[2,3,4]" yields scale and rotation values (2,3,4), including the first component.